The StockView row filter refers to template columns by bare numbers: 1 for the exchange flag and 31 for the symbol. Nothing says what those columns mean. They can also drift out of step with the code that adds the same columns to the grid. The filter should name these columns the same way as the rest of the page, and it should keep filtering the same rows as today.

Right now the filter string is built with literal column names. "[1] in ('COMBINED')" is used when iValue is 1. Otherwise, and in the outer else, it is "[1] in (" + hidExchAllowed.Value + ") and [31] <> ''", which goes into dvSTKView.RowFilter. The same ids are being switched elsewhere on the page from literals to enumTemplateColumns members: ExchangeFlag, ScripToken, Series, Symbol. That code adds hidden columns to strAssColId and strAssColName. If the filter keeps its own 1 and 31, the two places could split apart without anyone noticing. So I build the bracketed names from (int)enumTemplateColumns.ExchangeFlag and (int)enumTemplateColumns.Symbol. The int cast matters. Without it the enum member's name would be concatenated, the names in the string would no longer be numeric, and they probably would not match the DataView's columns.

The rest of the filter stays the same: the hidExchAllowed.Value list, the COMBINED literal and the branch structure. A test should check that the generated filter strings are exactly as before, for iValue 1, for other values, and for the outer else path. It should also check that the right rows are still selected.